On a fresh town, playing the story that starts a stage never reaches the first story stage. After the dungeon scene, the game should load GameScene and open with Beelzevela's line "Enemies in the forest." This is the first thing a new player sees, so it has to work.

The new test loads a fresh town, plays the second entry, and touches through the dungeon scene. Then it waits until the dialogue box shows the speaker Beelzevela and asserts that the scene is GameScene and the text is "Enemies in the forest." The underlying problem is probably that nothing in the built scene holds a stage when no quest stage has been picked. GameParameter is added with no setup, so its stageItemData is empty, and the start story has nothing to enter. The fix is to serialize the first story stage, STG_0101 with its waves, into GameParameter from the start. I prefer that to having the test pick a stage, because a fresh player really does start without one.

Moving ArcanaEnergyManager into the town and building the research screen before the controller change with it. They probably come from other test fixes, and the test for those gets its own assertions. For this test, the waits need to be bounded. I loop at most 12 touches while the scene is Dungeon, and at most 20 half-second waits for the speaker. That way a broken flow fails on the assertion and does not hang. The final check pins both the scene name and the exact line together.